The MyHeats upload code has leftover clutter that produces compiler warnings and makes the class harder to read. Each upload method starts a Stopwatch that is never read. The result of every POST is stored in a local variable that nothing uses. A local variable is also misnamed "competitionsIds". The clutter should be removed without changing behaviour. Uploads must hit the same endpoints in the same order, with the same status messages and the same error handling. The aim is a quieter build and code that shows only what it actually does.

Right now UploadCouples, UploadCompetitions and UploadPlacings each create a Stopwatch and call Start on it. After that the stopwatch is never stopped, logged or reported. It looks like a timing experiment that never got finished. The only reason System.Diagnostics is imported is to reach Stopwatch. Each method also sends its data through ApiClientBase.PostDataAsync<object>(...) and blocks on GetAwaiter().GetResult(). The result goes into a local called uploadData, which nothing reads afterwards. These leftovers are why the compiler warns and why a reader pauses over them.

The fix is simply to delete the dead code. I remove the six Stopwatch lines and the System.Diagnostics using. I also drop the "var uploadData =" assignments but keep the call and the blocking GetResult. That part matters: the call still has to finish synchronously before the status moves on. It also has to stay inside the try block, so that a WebException is still caught by the catch blocks that already follow it. One alternative is to keep the stopwatch and actually report the elapsed time through statusReporter. That would be new behaviour, though, and the task is cleanup only. Another option is to discard the result with "_ =". But a bare expression statement is allowed for a method call, and it reads more plainly.

I also rename competitionsIds to competitionIds in the method that uploads everything. The new name matches the parameter name in UploadCompetitions(IEnumerable<int> competitionIds). The query stays deferred: context.Competitions filtered on CurrentRound != null and projected to Id. UploadCompetitions still enumerates it inside its foreach, so the point where the database is hit does not move. The MyHeatsUploadPlaces check that gates the placings upload also stays exactly as it is.

For edge cases, I need to make sure nothing else in the file still uses a Diagnostics type. If something does, deleting the using breaks the build. Debug.WriteLine or Trace calls are the likely ones, and that part of the file still needs a look. The ToList calls for couples and placings stay as they are. They make the model constructors run in memory, and the comments say so. Whatever UploadCompetitions returns after its catch is left untouched.

There isn't much to test here, since behaviour should not change. The useful checks all run against a fake endpoint. Each upload should still post to MyHeatsBaseUrl plus "/couples", "/competitions" or "/placings". The status reports should still come in the same order, for example "Creating Competition Data" at step 0 of 2 and then "Sending Competition Data" at step 1. A WebException from the post should still go through the existing catch path. A clean build with no unused-variable warnings for this class confirms the rest.